The controllers in the Tendering area have piled up using directives for namespaces they no longer reference: view models, form processes, planification models, result types, state helpers and more. This clutter makes it hard to see what each controller really depends on. It creates false coupling to other assemblies, and it produces compiler and IDE warnings. The goal is for each controller file to import only the namespaces it actually uses. No behaviour should change, and every file should still compile cleanly.

This controller file, in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers namespace, opens with a long block of using directives. Many of them look stale: the ReferenceData and FormProcesses namespaces, several ViewModels namespaces, MvcBase.Results, MvcLib.Extensions, MvcLib.ViewElements.ControlResults, TransferObjects, the Planification models and contracts, CommonLibrary.Service, Tendering.Helpers and Tendering.State. I plan to drop the ones the file body never resolves a type or extension method from. I will keep the rest, such as the Generated controllers, the Tendering models, Translator contracts, MvcBase helpers and EntitiesBase. Fenlalio.Translator.Services.Contracts appears twice in the list. I will not touch that duplicate here, because that goes beyond removing unused imports.

I am choosing a hand-checked removal over a blanket IDE cleanup across the project. Generated files and user-code regions need care, and the sibling controllers and the generated base get the same treatment file by file. The real risk is extension methods. Namespaces like MvcLib.Extensions can supply methods that a hand check does not spot as used until the code fails to compile. Another risk is a type name that is ambiguous, or that only resolves through a particular import.

No logic changes, so there is nothing behavioural to test. The check is a full build of the solution, including views that may rely on these controllers' namespaces. Beyond that, I should run the existing Tendering tests to confirm the controllers still construct and route as before. Any build failures about unresolved types or ambiguity would mean I removed too much.